The mask of "all drivers a unit has", built from DriverCount, is worked out separately in both DriversActive and the property that reports faulted drivers. The two copies can drift apart. I want one definition, so both properties always agree on which bits count as real drivers.

Today DriversActive builds the mask inline. When DriverCount is 32 or more it is uint.MaxValue, and otherwise it is (1u << DriverCount) - 1u. That mask is ANDed with the inverted DriverStatus. A second property, lower in the class, computes the same expression into a local `all` and ANDs it with DriverStatus directly. The guard at 32 matters because shifting a uint by 32 in C# masks the shift count, so 1u << 32 is 1, not 0, and the mask would collapse. If one copy ever lost that guard, the two properties would disagree silently.

I'll add one private read-only property, allDrivers, holding that expression, and have both getters use it. A helper method would also work, but a property reads naturally beside the others. The statusDetails null checks stay as they are. Tests should check DriverCount of 0, 31, 32 and above 32, and that the two masks never overlap and together cover the unit's drivers.